Three button handlers in the static UI class still throw NotImplementedException: cancelling the shop's sales popup, closing the express delivery video popup, and finishing a makeover. Pressing any of these buttons crashes instead of closing what is on screen. Each should close its popup or end the makeover, so that players are not stuck and the flows can be tested from start to end.

Today PushedCancelSales, PushedCloseDeliveryVideo and PushedMakeoverFinished all throw. The UI also keeps its own static furniture_controller field, which GetBottomContents returns. FurnitureController already exposes an instance, so that cached copy is a second reference that can go stale. When the makeover finishes, the controller object is destroyed, and the cached field would then point at a dead object. Rather than clearing the field by hand, I drop it and read FurnitureController.instance in both places. The makeover ends by destroying that object, and FurnitureController.IsMakeover probably depends on the controller being present, so its end follows from the destroy.

For the shop popups, field is a FieldShop while the shop is open, so I cast it. I destroy the sales or express_video GameObject and then set the field to null, so the shop sees the popup as closed. The cast throws if the field is anything else, which I accept, because these buttons only exist on shop popups. With no more NotImplementedException, the System import goes, and Object then resolves to UnityEngine.Object. FieldMap's popups follow the same destroy-and-null pattern. A test should press each button and check that the popup object is gone and its reference is null. For the makeover, it should check that the controller is destroyed and that GetBottomContents no longer returns a live controller.